The overview test clicks the Adjustments, capital account and additional-notes links and checks which panel appears, but never confirms those links are actually visible in the link panel. A form that hides one of them could still pass. The test should require them to be present.

Right now the test collects the visible LinkLabels in pnl_Link and only asserts that each one sits in a distinct, non-empty location with text. It then fetches linkLabel12 by field name and invokes its click handler directly, and probably does the same for the other two links. Invoking the handler through reflection works whether or not the control is shown. So a form that hid those links, or left them off the panel, would still pass while a user could not reach the panels at all.

I will add a set assertion that linkLabel10, linkLabel12 and linkLabel13 all appear among the names of the visible links. xUnit's Assert.Subset takes the expected superset first and the candidate subset second, so the visible names go first and the three fixed names go second. Other links may still be visible. I am comparing names rather than text or position because the test already looks these controls up by field name. This needs a using for System.Collections.Generic to get HashSet.